Some test methods in the WM_Group_Orders.Tests namespace carry prefixes such as "J01_", "J03_" and "J05_" ahead of their descriptive names. These codes mean nothing to a reader, clutter test runner output, and do not match the plain descriptive style the names otherwise use. Each test should be named only by the behaviour it checks, so results read clearly and the names stay stable.

The tests in this class already describe their behaviour in full: the start is stopped when staged updates are ready, the Temp folder is made and the window opens when there are none, only a master with mail-by-time arms the mail timer, and exit closes the window. The leading "J01_", "J03_" or "J05_" codes add nothing, and their meaning is unclear. Two tests even share "J01_", which shows the codes are not unique identifiers. I strip the prefix from each affected method and keep the rest of each name exactly as it is. That keeps the names intact and tying them to some numbering scheme would just recreate the problem. Reordering or splitting the tests would be a larger change than the problem needs.

The rename does not touch the bodies, the [Fact] and [Theory] setup, or the InlineData rows, so behaviour is unchanged. Anything that refers to these tests by name still needs a look: test filters, run scripts, or docs that match on "J01" and similar. The other files in this change probably handle the same prefix elsewhere. The test is simply that the suite still compiles and that every test is still discovered and passes under its new name.